The FlexRay project migrator's check method is hard to read and review. Loop variables are immediately re-cast to IElement under a second name, and some names are unclear or misleading: a HILSignalInstance element is called signalConfig, a HILChannel parent is aSCBSource, the port-check flag is portIsEC, and loop variables are named esc, xsiConfig and elementmm. There are also casts and parentheses that add nothing. I want the names to say what each element is and the noise removed, so maintainers can follow the checks. The messages reported and the return value must not change in any way.

The method walks the HIL elements in m_torneTecNodeData and compares them with the K-matrix. It checks in-ports, the cluster, PDUs and their signal instances, multiplexed subframes, port kinds and owning ECUs, key-slot data and codings. Almost every foreach declares its variable as IElement and then copies it into a second local with an explicit (IElement) cast. Because the foreach already converts each item to IElement, that second local adds nothing, and it forces readers to keep two names for one object.

Several names are worse than useless. The HILCluster element is called device, yet it is passed to CompareClusterParameters as the cluster. The HILChannel parent of the simulated out-port is called aSCBSource, and its id aSCBSourceId. It is unclear what those names mean; the parent type says channel, so I'll call them channel and channelId. The worst case is the second HILSignalInstance loop. There the instance config is called signalConfig and its HILSignal parent is called aSCB. The loop just before uses signalInstanceConfig for the same kind of element, so a reader comparing the two loops is misled. I'll rename them to signalInstanceConfig and signalConfig, so the name that is passed to the WrongFrameRefId message matches what it really is. portIsEC becomes portIsCorrect, because the flag covers both the port kind and the owning ECU. Loop variables like esc, xsiConfig, frameSettings and elementmm collapse into the names their bodies already used, usually settings. multiplexedSubFrameItem becomes multiplexedSignalInstance, because the loop iterates IsParentOfKMatrixSignalInstance children and compares them with ECUSignalInstanceRef.

I'm choosing to declare the loop variable under the final name, not to keep the cast local and rename the iterator. Keeping both names would leave the duplication that makes this method noisy. The same goes for the indexed [0] lookups of the cluster: I'll type the local as IElement directly rather than cast. This is a rename-only pass. I'm deliberately not touching the documented throwing behaviour of [0] and First(), or the way ret is overwritten by CompareClusterParameters, even though the comments call them out. Changing those would change behaviour.

Two removals need a real check rather than an assumption. First, I'm dropping the (TorneTec.Hbc.Data.IObjectBase) cast in front of the ...IsChildOfKMatrixECU.Children(port).First() comparisons. That is only neutral if First() already yields IObjectBase. Otherwise operator resolution for != could change from a reference comparison to some overloaded operator. Second, I'm dropping the (bool) cast on InvalidValueCorrectness.GetValue(coding).Value. That is only neutral if Value is already bool. If it were nullable or object, correctness would change type and the later uses would either stop compiling or behave differently. Both still need a look at the interface definitions. Dropping the extra parentheses around the IsSyncFrame || IsStartUpFrame condition is purely syntactic.

The neighbouring code is getting the same treatment, so the style stays consistent. That includes the _Node local becoming hilNode with its cast dropped, the ECUFrame loop variables that actually hold LPDUs and signal instances, false == ok becoming !ok, and the long IKMatrixClusterRelations local. Nothing outside these methods refers to the renamed locals, so no callers need to change.

A test should pin down that behaviour is identical. Running the check on representative projects, in both silent and non-silent mode, should give the same return value and the same sequence of message ids and arguments as before. In particular, the WrongFrameRefId message should still carry the HILSignal short name and the HILPDU short name. Cases worth covering are a port whose owning ECU differs from ECURef, a config flagged both simulated and monitored, and a multiplexed subframe with only some signal instances configured.